The menu control's code carries confusing leftovers. The Render method names its wrapper tag variable in a way that hides its purpose, and SaveTreeRecursive repeats a null check that only adds noise. This should read clearly, with no change in rendered output or serialization.

Render picks "span" for a horizontal layout and "div" otherwise. It keeps that choice in a variable called oscript, then uses it for both the begin tag and the end tag. The name gives no hint that it holds an element name, so I'll rename it to tagName. Because both uses are renamed together, the tags still match. This fits the rest of the cleanup, which also renames m_idesdesigners, m_vcMy and the odd QWCSS wording.

In SaveTreeRecursive, the child step reads mItem.SubMenu behind a "mItem != null ?" guard. If that branch can only run when mItem is non-null, the guard is dead code and hides that assumption. Before I drop it, I still need to check that mItem is already dereferenced or null-checked earlier on that path. If some item is not a menu item and can reach that point, removing the guard would throw. A test should serialize a nested menu, compare the XML with the current output, and also render both layouts to confirm the span or div wrapper is unchanged.